The security module's editor (FrmSecurity, device type 922) has no round-trip tests for two of its pages. On the arming page, the hour and minute of an arming schedule entered in the form should be written to the device and read back unchanged. On the auto dial-out page, the GPRS subnet and device IDs and the dial-out delay should be too. Several controls also need to stay on the tab whose Save writes them. We want tests that pin both round trips and those tab placements, so a later UI rework cannot silently break saving.

The test class already has a pattern for module editors: read a device into an object, open the form for device type 43/922, set controls by field name, close the form, then call Run with a write mode (1) and a read mode (0) for a given page. The last test before the new ones disposes a watcher and resets CsConst.MyEditMode. For the security module I can reuse the SecurityRead helper, which takes a page number and returns the Security object, so I can reach into MyArea afterwards. I will probably want a look at how the page numbers 3 and 8 map to the arming and dial-out tabs in the form, to confirm the right Save path runs.

For arming, I set numA11 and numA12 to 7 and 30. These are the hour and minute of the first schedule. After the write I clear AreaModeParametersTemp on area 0, mode 0 to a fresh four-byte array. That way the read has to fill it again, and a stale value cannot pass the check. I then compare bytes 1 and 2 to 7 and 30. I skip the first byte rather than assert on it, since its meaning isn't what this test is about. I also check that chkAlarmCommandsTriggerWhenLeaving lives in tabArmingSetting. A control that moves to another tab would no longer be saved with the arming page.

For dial-out, I type "2" and "77" into txtGPRSSubID and txtGPRSDevID. I check chkEnableDelay and enter "15" in txtEnableDelay. Then I write page 8 and zero the four area fields, GPRSSubID, GPRSDevID, EnableDelay and EnableDelayValue. After reading page 8 back, I expect 2, 77, 1 and 15. EnableDelay is the checkbox stored as 1, so the compare casts each value to int. The placement checks are chkMessage1 on tabAutoDialOut and chk9thAlarmEnable on tabAdvancedSecurity. Each of those is saved with its own page, and a misplaced control would drop out of that page's write.

The edge cases are mostly about stale state. Resetting the fields between write and read is what makes this a true round trip. The form has to be disposed before Run, which the using block ensures, so the edits are committed. No production code needs to change; these tests only lock in existing behaviour.